The label field on the toggle group entries is being renamed so it no longer shares its name with the UI `Text` type. The text speed options in the game option menu must keep working after the rename. When a choice is disabled, its label should still turn grey, and when it is enabled, the label should turn white.

`ChangeValueGroup_TextSpeed` first checks that `m_ToggleGroupContents.Contents[Arg_id].Text` exists, using Unity's implicit null check. It then sets that label's colour to `Color.white` or `DisableColor` depending on `Arg_enable`, and after that deals with `UnderLine`. A member called `Text` whose type is probably also `Text` is confusing to read. It can also clash with the `Text` type inside the class that declares it. The entry's member is being renamed to `LabelText`, so this handler has to point at the new name.

I prefer to update the call sites rather than keep a `Text` property as a forwarding alias. An alias would keep the ambiguous name alive. Other menus that touch toggle or button entries by `.Text` probably need the same rename, so I will search the project for those. The null check must stay on the renamed member, so entries without a label are still skipped. A test should check that disabling a text speed choice turns its label `DisableColor` and enabling it turns the label white. It should also cover an entry with no label assigned.